Redundant casts clutter the fiscal issuing code, such as `(string)null` arguments in the SEFAZ request path and casts of values that already have the needed type. Remove them so the code reads cleanly, while every call and result stays exactly as it is now.

In the worker that signs and sends the XML, `cliente.buildRequest` and `requestVm.post` receive `(string)null` for one argument each. The cast only matters if a null literal could match more than one overload. If there is just one candidate, or the plain null still picks the same one, the cast is noise. I still need to check the overloads of `buildRequest` and `post`. If dropping the cast makes a call ambiguous, the build will fail. If it quietly binds to a different method, behaviour will change, and that is worse. The same cleanup applies in other places. Examples are the `(Order)coupom` local, the `(SatResponse)` alias, the `Image` casts on `APP_LOGO_BIG` and the `(int)` casts on `StateCode` and `nu_company_crt`. Each is probably redundant for the same reason, and each needs the same type check.

No test should see a difference. The build must pass with no new ambiguity errors, and the request built and posted to SEFAZ must be unchanged. The existing flow is the check: the 75% progress report and the empty-reply handling that follow should behave just as before.